Our component enums in the AlreMex namespace cover only a fraction of the variant, density, position and direction values the underlying web components accept. A developer who wants, for example, a tonal or danger button, a compact or ultra-compact text field, a "below-start" popup position, an inline or overlay drawer, or a warn/neutral/info label theme cannot choose it through the typed API. They either fall back to raw strings or lose the option. The enums should offer every value we expect callers to use, so the same Description-based string mapping works for them too.

Each enum member in this file carries a Description attribute holding the lowercase, hyphenated string that ends up in markup. Consumers can only ask for values that exist as members. ButtonType stops at Outlined and Dense. TextFieldDensityType and the other density enum stop at Roomy, Default and Dense. The direction, position and drawer-mode enums are similarly narrow. So the missing options come from nothing more than members that were never declared, and the fix is to declare them in the same pattern.

I could have accepted free-form strings alongside the enums. But the codebase already routes everything through Description lookups, and a second path would split the API and lose compile-time checking. So I extend the existing enums. On ButtonType I add Primary, Text, Flat, Full, Filled, FilledTonal, Tonal, Tertiary, Standard and Danger. The two density enums each get Compact, UltraCompact, Standard and Regular. I add Next and NormalDirection to Direction, Inline and Overlay to the drawer mode enum, and BelowStart and BottomCenter to the position enum. The label/theme enum gets Info, Neutral, Default and Warn, and the enum ending in Absolute and Relative gets Default. Two more enums get new members too: one gains AlertGeneral, and one gains Condense and Standard. I also add a standalone Theme enum with Success, Warning, Info, Error, Secondary and Accent for components that take a plain semantic colour. All new members go at the end, so the ordinal values of existing members stay the same. That matters if anything persists or compares these as integers.

There are several edge cases. Some Description strings now repeat across enums, such as "standard", "default" and "info". That is fine, since the lookup is per type, but any reverse mapping from string to enum has to be scoped by type. Calling the new enum Theme is a broad name and could clash with other types in consuming code, so that needs a look. The "normal-direction" string is unusual and I keep it exactly as the components expect. I also need to check that the hyphenated strings, such as "filled-tonal" and "ultra-compact", are exactly what the styles match.

Alongside this I am adding TextFieldShapeType in AlreMex.Utility, with a Default member. That file uses Description, so it needs the System.ComponentModel import or whatever the project uses globally. Any switch statements over these enums probably need new cases or a sensible default, and documentation or samples listing the allowed values should be updated.

For tests, I would pin down that every member of each touched enum resolves to its expected Description string, with special attention to the multi-word ones. I would also check that the existing members keep their integer values, so nothing already serialized shifts.